When an explosive goes off, its blast sends ExplosionNear to every rigidbody in range, and that includes the explosive's own object. Any ExplosionNear handler on the bomb then reacts to its own blast. The explosive should notify only the other objects around it, not itself.

Today the blast loop goes through the colliders within blastRadius. For each one with a rigidbody it applies AddExplosionForce and then calls SendMessage("ExplosionNear", distance) on the hit object, with DontRequireReceiver. The explosive's own collider lies inside that sphere, so every script on the explosive's GameObject that has an ExplosionNear method gets called as well. For example, if a mine both explodes and reacts to nearby explosions, it reacts to itself.

The smallest fix is to skip the message when hit.gameObject is this gameObject. I still want to apply the force to our own rigidbody, since that part includes self, and blastDestroysObject handles what happens to us afterward. I compare GameObjects rather than colliders, because an object can have several colliders. A child object with its own collider would still receive the message, and that seems right. A test should detonate an explosive that also carries an ExplosionNear receiver and check that the receiver is not called, while a neighbouring body still gets the message and the force.